AlarmManager refers to enum members that the project's enum definitions don't offer. These are eAlarm.Max, eBuildingAlarm.Max and the eDungeonOpenContentType values adventure, hard_adventure and weekday_adventure, and the class probably no longer builds because of them. The class should use the current enum names again. The alarm state arrays must keep one entry per alarm. The adventure "new stage" building badge must still compare the normal, hard and day-of-week last dungeon indexes against user dungeon data, and it must behave the same as before.

AlarmManager sizes its two state arrays with (int)eAlarm.Max and (int)eBuildingAlarm.Max. The adventure badge check asks Adventure.GetLastDungeonIndex_ByUserDungeonData for the last index of three content types, passed as (int)eDungeonOpenContentType.adventure, hard_adventure and weekday_adventure. Each result is compared with LastNormalDungeonIndex, the hard counterpart and LastDayOfWeekDungeonIndex. Any mismatch calls SetBuildingAlarm(eBuildingAlarm.Adventure_NewStage, true). The weekday lookup only runs once normal and hard both match. The same kind of enum renaming is going on elsewhere: the arena code moves to eHeroDeckType.ArenaFair and Arena. So this file probably just names members that don't match the current enums.

My plan is to use the names the enums actually declare. The arrays will be sized by eAlarm.ALARM_MAX and eBuildingAlarm.END. The three dungeon kinds will come from eFieldType.NORMAL, HARD and DAYOFWEEK. The comparison logic and its early-return order stay as they are, and so does the comment explaining that any mismatch, in either direction, turns the badge on. The numeric values are what matter, so before relying on this I still need to check two things. First, that ALARM_MAX and END sit after the last real member of their enums, so that every index used with _alarmState and _buildingAlarmState stays in bounds. Second, that GetLastDungeonIndex_ByUserDungeonData reads its int argument as an eFieldType value, not as some other content-type numbering. If the integers differ from what the old names implied, the badge would compare against the wrong dungeon list.

A test should set user dungeon data so that each of normal, hard and day-of-week differs in turn from the remembered index, and confirm that Adventure_NewStage turns on each time. It should also confirm that when all three match, no badge is set by this path. Indexing the last value of each alarm enum should not throw.